The battle test that trains limit_break before the fight plants its own zero-cost unlock price on the server and opens the upgrade screen directly. It should reach the ability the way a player does and rely on the server's real prices, so the test covers the path that players actually use.

Right now the test's setup lambda overwrites Server.World.Costs["unlock_ability"] with a limit_break entry whose gold_cost is 0. It then calls TavernUI.Instance.OpenUpgradeScreen(trained) and invokes the unlock button's onClick directly. Both shortcuts skip real behaviour: the price is made up, and the screen and button are never reached through pointer events. The server's cost tables are now filled from the content for every hero ability, with the unlock gold and material cost taken from each ability. So the override is not needed. Keeping it would hide any mismatch between what the tile charges and what the server charges.

I'll drop the override. I'll open the heroes view by sending a pointer click to FrontEnd.Instance.heroesSideButton, which probably lands on the first hero. After that I'll send a pointer click to the limit_break AbilityUIElement's action object rather than calling onClick. The wait stays as it is, until the ability's Level reaches 0. What still needs a look is whether the player has enough gold for the real unlock price. If not, the wait would never end.